The field numero_CAVI's one-line summary sits between Button2_Click's long doc comment and the method itself, splitting the method's documentation. The IDE tooltips and any generated docs then misattribute or lose that text. Each comment should describe the member it belongs to.

Right now the XML doc block describing the EPLAN import (one wire per line, the ";"-separated columns, logs #2 and #3, TextBox3) is immediately followed by a second summary and then the numero_CAVI field declaration, and only after that does Button2_Click start. So the compiler attaches both summary blocks to the field. Two summary elements on one member is malformed documentation, and the method ends up with no doc at all. The comment text itself is fine; only its placement is wrong.

The fix is to move the field and its own short summary above the method's doc block, just after the preceding End Sub, so each summary sits directly on its member. I keep the field private and unchanged in type and name. Nothing about behaviour changes, so no runtime test applies. The check is that the build raises no XML-comment warning and that hovering over Button2_Click shows the import description.